The sell-sheet import has no test for a listing row that holds only its key cell, so nothing pins down that such a row ends the data and later rows are not loaded. Separately, a comment on the bulk price-change test misstates which price gets flagged.

The existing sell-sheet test points textBox4 at a sheet URL and clicks button4. It then checks that dataGridView2 column 0 reads 帽子1 and 帽子3, and that column 24 reads True for both rows. It never covers a short row. When the reader gets a row back, a row with only its key probably arrives as a single cell. That should count as the end of the data, not as a malformed listing or a row to skip. I want a test that fixes this behaviour so a later change to the reader cannot quietly start reading past it.

In the same block, before textBox4 is cleared, I write a second workbook, sell-sheet-2.xlsx. Its 出品リスト sheet holds a full listing, then a row with just "A", then another full listing. I point textBox4 at the sell-sheet-2 URL, click button4, and assert that only 帽子1 shows. That proves 帽子3 after the key-only row is ignored.

I also reword the comment before Check on dataGridView3. It says a current price of 300 or less is flagged. I believe the rule applies to the new price, so the comment should say that.